An exception that escapes the UI thread is logged by the crash tracker and then swallowed, so the app keeps running in whatever broken state it was left in. The exception should still be recorded, and the app should then terminate instead of carrying on.

At present the crash tracker's AndroidEnvironment.UnhandledExceptionRaiser handler calls StoreException and then sets args.Handled to true. That marks the Android exception as handled, so an exception thrown from RunOnUiThread is written to the log and the main looper keeps going. The current test even names this behaviour ("AndTheAppGoesOn"). Continuing after an escaped UI exception hides real failures, such as the lost table state in the test, and leaves the app inconsistent. I want to keep storing the exception first and then set Handled to false so the exception propagates and ends the process. I am not removing the handler, because the logging before the crash still matters.

The test has to pin down both halves. Running Looper.MainLooper.RunPending() should now throw the InvalidOperationException. The flat log data from BaseLogger.GetFlatLogData() should still contain "table state lost". That shows the exception was logged before it escaped. The test gets renamed to match. The AppDomain.CurrentDomain.UnhandledException subscription that follows is probably worth a look for consistency.